The shop data record stores refresh counts, per-item bought counts and the purchase-limit flag in types that differ from what the shop code works with. Every accessor has to cast them. These fields should hold their natural integer and boolean types, so reads are direct and type mismatches show up at compile time.

Today the shop accessors in CALTAVIA cast on every read. The refresh-count lookup returns `(int)data.shops[i].refresh_count`. The bought-count lookup returns `(int)...shop_item_count`, but only when `item_count_limit` is set, and otherwise the count reads as zero. The limit check returns `(bool)...item_count_limit`. The casts suggest the stored fields probably use a wider or nullable type than the callers expect. A cast like that can hide truncation, or throw when a value is missing. Elsewhere I am changing the shop data definitions so these fields are already `int` and `bool`. That makes the casts redundant, so I drop them and return the fields directly. I could keep the casts as harmless noise, but then the compiler would stay quiet if the types drift apart again.

Any other readers or writers of these fields, such as serialization or save/load code, probably still need a look to confirm they match the new types. The zero-when-unlimited behaviour of the bought count stays as it is. A test should check that the refresh count, the bought count and the limit flag come back with the values stored. It should also check that an item without a limit still reports zero bought.